The monster target selection has the same "fall back to the lead hero in slot 0" step written out twice, once for each branch of the melee-hero check. The duplication makes the rule harder to read and risks the copies drifting apart. Targeting behaviour should stay exactly as it is.

In the target-selection code of BaseMonster, one branch scans the follower slots and returns as soon as it finds a live one. If none is found, it checks whether attackTargetList holds a live entry at key 0. If so, it sets attackTarget and starts the "MeleeAttack" coroutine. The else branch does nothing but that same slot-0 check. Both paths end in the same lead fallback, so I can drop the else and run a single slot-0 check after the conditional. The follower loop keeps its early returns. When no target qualifies, the code still falls through to clearing attackTarget.

BaseDungeonMonster has the same duplicated structure, without the coroutine call, so I apply the same change there. Its comment saying "otherwise only the lead is attacked" no longer describes a separate branch, so I trim it. A test should cover three cases: several melee heroes with no live follower, where the lead is attacked; a single melee hero, where the lead is attacked; and a dead or missing lead, where the target is cleared.